When the Gallery's manifest uses a schema newer than this Wall Changer understands, the tray tooltip should clearly say the app is too old. Long status text can exceed the NotifyIcon text limit, so the message may never appear. Users should see it.

The tray status is built as "CyteTec · {mode}" and cut only when it is longer than 127 characters. The NotifyIcon text limit is probably lower than that in this setup, so a long mode such as the "too old" problem would either fail when assigned to tray.Text or not show up. I'll lower the cut to 63 characters and update the comment that describes the truncation. I prefer to truncate in that one place rather than shorten each problem message, because any future long mode then stays within the limit too.

In the test, I look up the tray field first. I then serve a manifest whose "schema": 1 is rewritten to 2, trigger ChangeNow, and assert that tray.Text starts with "CyteTec · This Wall Changer is too old". I use StartsWith because the message may be truncated. After that, the existing empty-manifest check should still reach the "Can't reach the Gallery" text, and the desktop must stay unchanged across both failures.